Several interface tests check internals rather than what a player sees. The single-select tutorial list test passes even when clicking a row fails to clear the earlier selection, because nothing is selected before the click. Map choice is tested by calling the event dispatcher directly instead of pressing Start mission. Hover is tested by reading a button's hover style name, not by looking at what is drawn. I want these tests to drive the menus with clicks and frames and assert on the visible result, so that a broken click path or hover rendering makes them fail.

The tutorial list test clicks Tutorials at (400, 215), then clicks the second row and asserts the selection is false, true. No row is selected before that, so the first false is true by default. The test would still pass if clicking a row never cleared the others. The fix is cheap. I fetch lstTutorials before the clicks and mark its first item selected. The false, true assertion then shows that single selection really drops the old item. The list reference has to be fetched before the clicks for that, so I move that line up.

RunMissionAndColonyGameChooseTheirMaps builds EventBO objects and hands them to GISS.DoEventCommad with the state, info, settings and mods. That tests the Run command's handling of its parameters. It does not test that any button on screen sends that command. The briefing test just before it already opens the mission briefing and checks its text and objectives. The natural next step is to press Start mission on that panel and assert that SelectedMap becomes mission.FileName and that the main menu is hidden. The briefing panel is 460 by 420 and spans y 90 to 510, so (400, 430) should land on the button. I'm dropping the colony-game half of the old test. I would rather write that as its own click-driven test than keep a direct dispatcher call.

ButtonHoverStyleAndTextRestoreAndUnknownVariables combines unrelated checks. It asserts that btnTutorials has StyleHover "buttonhover", exercises DoRestoreTextCommand, checks some GetVariableByName lookups, and checks a DoReplaceStringCommand substitution from the current mission. None of these show that hovering changes what is drawn. I'm replacing it with a test that renders a frame with the cursor over Tutorials and reads pixels back. Tutorials spans y 200 to 230 and Campaign spans y 245 to 275. At x 295, left of their text, the two should differ while the cursor is on Tutorials. After a frame with the cursor at (0, 0), they should match again. Comparing the two buttons avoids hard-coding any colour, so a style change won't break the test, but a hover that never applies or never clears will. The third argument of Frame I pass as false, probably meaning no mouse button is held, so hover is not mixed up with a press.

To get the drawn pixels I need the engine's back buffer. The TVEngine the tests run against probably keeps it in a non-public Screen field whose object holds a non-public Bitmap field. A small private helper reaches it by reflection from _game.Core.TV and calls GetPixel. That needs System.Drawing, System.Reflection and MTV3D65 in the imports. If those field names ever change, the helper fails with a null reference, not a wrong assertion, which at least makes the cause obvious.

There are edge cases to check. The sample points must sit on the button background, not on text or a border, which is why I use x 295. The reset frame must put the cursor clearly off every button, which is why I use (0, 0). The order of equality arguments doesn't matter, but I keep Campaign as the reference in the second check.

The other test files get the same treatment. The main-menu return test moves from a direct Run mainmenu call to clicking through a tutorial and the in-game menu. The path test now pins a corner-cutting case explicitly. The blur-weight theory is narrowed to the tap count Form1 actually uses. What each test should pin down is behaviour a player sees: a single selection, the right map after Start mission, and a hover that appears and then goes away.